Every screen view in the UI repeats the same plumbing: it injects itself on Start, hooks a click handler onto the NGUI generic event handler on enable, unhooks it on disable, and checks that the current touch exists before finding the object that was hit. The language and settings screens both carry a full copy of this. The duplication makes each view longer than its real job and invites small drift between screens. Each screen should state only what its buttons do, with the shared click wiring living in one place.

Today LanguageScreenView, a MonoBehaviour, calls MonoInjection.Inject in Start. It adds OnClickDelegate to UIEventListener.Get(UICamera.genericEventHandler).onClick in OnEnable and takes it off in OnDisable. The delegate ignores its argument, returns early unless UICamera.currentTouch.current is set, and uses that current object as the hit. From there it looks the hit up in the ordered button array to broadcast CHANGE_LANGUAGE with the index plus one (skipping None), and broadcasts SETTINGS for the back button. SettingsScreenView has the same wiring around its own button checks.

I'll derive both views from AbstractView and have each override a protected OnClick(GameObject hit) containing only the button logic. The base class has to provide everything I drop: injection at Start, subscribing on enable and unsubscribing on disable, and the null check on currentTouch.current, passing the touched object as hit. I need to confirm it really does all of that. If the null guard or the unsubscribe were lost, a stale handler could fire after a screen is hidden, or OnClick could run with null. I also keep the button array order exactly the same, because the cast to LanguageType depends on it.

A test should check two things for each view. First, that clicking a given button produces the same broadcasts as before, with each language button mapping to its LanguageType and back sending SETTINGS. Second, that a disabled view broadcasts nothing.